When the pause menu opens, it sometimes fails to select a button for controller navigation, and the quit button's label is not always relabelled ("Roll Back", "Exit", "Save and Quit", "Return To Rift", "Reset Demo"). This happens when the button or its text child is still inactive at the moment the menu sets itself up. Controller players need a selected button, and the quit label must match the game state whether or not those objects are active yet.

When the pause menu opens, MenuObjectPause calls SetActiveObject on the first Button it finds through GetComponentInChildren<Button>(). Later, if a levelManager exists, it writes the quit label through quit.GetComponentInChildren<Text>(). The label it writes depends on pointOfNoReturn, on whether the scene is HubWorld (and then on mainLoop), and on demoBuild. The parameterless GetComponentInChildren only returns components on active objects. So if the buttons or the quit text child are still inactive at that point, perhaps because a panel is enabled later or an animation switches them on, the first call returns null and nothing gets selected. The second call throws, leaving the label unset.

The fix I want keeps the existing lookups and passes includeInactive true to each of them, so the hierarchy is searched whether or not those objects are active. I am not restructuring the menu or caching references in the inspector, because the code already relies on finding these components in children. The same pattern seems to be needed in the gallery code: the music entry's name Text and the commendations pane's rows get the same treatment. One edge case matters. Selecting an inactive button may still hand focus to something that is not visible yet. Whether that case happens here needs a look, and it is probably fine if the menu activates the button right after.

A test should open the pause menu with the button and text objects starting inactive. It should then check that a button is selected and that the quit text holds the translated, upper-cased label for each state branch.